Registering and unregistering CLR assemblies in SQL Server through our data access layer is fragile. Binary parameters and return values are declared as fixed-length BINARY, so short values come back padded with zeros. Cleanup drops objects by their CLR method name instead of the name they were created under, so objects registered with a custom name are left behind. A static method whose first attribute is unrelated aborts registration entirely, and assemblies whose names contain dots or other special characters produce broken EXTERNAL NAME clauses. All four cases should register and clean up correctly.

The registration code maps CLR types to T-SQL types through Sm_dicCLR2SQLMap. It builds CREATE PROCEDURE or CREATE FUNCTION statements in BuildCreateQuery and tears existing objects down in DeleteCLRObjects. Four separate problems in this path show up as failed or incorrect deployments, and each has its own cause.

For binary data, SqlBytes and SqlBinary both map to BINARY(4000). That is a fixed-length type, so every binary value passed or returned is padded to 4000 bytes, and callers see trailing zeros. SqlChars and SqlString already use the variable-length NVARCHAR(4000). Switching the binary entries to VARBINARY(4000) gives them the same behaviour and keeps the same upper bound, so nothing that fits today stops fitting.

In DeleteCLRObjects, the query selects asmmod.assembly_method and ob.type, and the DROP statement is built from assembly_method. That only works when the SQL object happens to share the method's name. BuildName takes the Name from the SqlProcedure or SqlFunction attribute, so any method registered under a custom name gets a DROP against a name that does not exist. The catalog already holds the real name in sys.objects, so I will select ob.[name] and drop by that. I will keep assembly_method in the select list because it costs nothing. The name still goes inside brackets. A name that itself contains a closing bracket would still break, but that case is rare and outside what I am fixing here.

BuildCreateQuery only looks at arrAttribs[0]. The order of GetCustomAttributes is not something to rely on, so a static method that also carries an unrelated attribute can land in the else branch and throw NotImplementedException, which kills the whole registration. I could loop over the array and break on the first match. Array.Find with a predicate that accepts either SqlProcedureAttribute or SqlFunctionAttribute expresses the same thing more directly. When nothing matches, I return null, the same way non-static methods and methods with no attributes are already skipped. That makes the final throw effectively unreachable, but I will leave it as a guard. The comment above the method needs rewriting to describe the new behaviour.

In the EXTERNAL NAME clause, the type name is already bracketed because FullName contains dots, but the assembly name is emitted bare. Assembly names such as Company.Product.Clr are common and make the three-part name unparseable. Bracketing the assembly name fixes this. The method name stays unbracketed, as before. I should still check whether the CREATE ASSEMBLY statement elsewhere uses a matching form of the name.

Tests should cover several cases. A method with a SqlBinary parameter should produce VARBINARY(4000) in the generated parameter list. A method named via the attribute, once registered, should be dropped by DeleteCLRObjects with no object left behind. A static method whose first attribute is something else, followed by SqlProcedure, should still produce a CREATE PROCEDURE. A static method with only foreign attributes should return null rather than throw. An assembly with dots in its name should generate a statement containing "AS EXTERNAL NAME [" and execute successfully.